The AudioSource field in AudioScript has a crude name, and the SmoothDamp velocity fields in RoyaleCircle and Hoofscript are named "wtf". These names are unprofessional and hide what the fields hold. Give them names that say what they are, and keep the behaviour exactly the same.

In AudioScript the private AudioSource is cached in Start through GetComponent. It is then written in Update. For music (sfx false), the volume drops by Time.deltaTime while VolumeScript.volumeFading is set, and otherwise takes VolumeScript.volume. For sfx it takes VolumeScript.sfxVolume. The field is private, so renaming it to audioSource only touches the declaration, the assignment in Start and the three volume writes. Nothing in the Inspector or in other scripts refers to it.

The "wtf" fields in RoyaleCircle and Hoofscript are the ref velocity arguments to SmoothDamp. Hoofscript also reads velocity.x to tilt both rotating objects. So "velocity" is the accurate name, and it is close to currentVelocity, the name Unity itself uses for that parameter. Both fields are private or have default access, so no serialized data should be lost. This is a pure rename: no test needs to change. A quick play check is enough to confirm that volume fading, the circle shrink and the hoof tilt still behave the same.